User roles are compared against several unrelated identifier sets across the application, so the default user, the "debug" command-line override and the per-role checks can disagree. I want one shared set of role identifiers used everywhere, so role-based behaviour stays consistent.

Today the application object starts `currentUserIdentification` as the integer cast of `CaractFunctions.identification.RadioMaitre`. When a "debug" argument is present, it switches to `CaractFunctions.identification.Technicien`. Elsewhere the same field is compared against `UserType.MAINTENANCE` cast to byte, `UserTypes.Service`, `Identification.SuperAdmin` cast to int, and `PlatinumIDs.UserIdentification` members. Nothing guarantees these sets share numeric values, so a check like the automated-tests window or hiding collimator errors may never match the value actually assigned. Rather than adding casts or translation between the enums, I point everything at `PlatinumIDs.UserIdentification`. The default becomes `OPERATOR` and the debug override becomes `TECHNICIAN`, and the field stays an `int`.

The consumers have to move with it: the maintenance and service checks become `TECHNICIAN`, the context-loaded bypass becomes `DEVELOPER`, and the tomosynthesis visibility check uses `OPERATOR`/`TECHNICIAN`. That last check's comment still talks about radiologists and physicists and probably needs a look. Tests should pin the default value, the debug override, and that a technician opens automated tests and suppresses collimator errors.